The vehicle fill-up helpers pad short results badly. With a brand priority and sequence filling, GetVehiclesOnPromotion can list a priority-brand car twice. GetSampleVehicles with mixVehicle can repeat a car. GetSameVehicles with randomVehicle can fill from stock outside the usage kind that was asked for. Each call should return each vehicle at most once and only of the requested kind, even if that means returning fewer than asked. The stock summary slider, filter equality and copying, and path-entry de-duplication should also be locked down by tests so they compare and copy by content.

The fill-up paths are where things go wrong today. In GetVehiclesOnPromotion, when items are still short of take, the last pass queries every non-promo vehicle again. That includes the priorityOnBrand cars an earlier pass already added, so a Ford can appear twice. In GetSampleVehicles with mixVehicle, the two follow-up AddRange calls draw from qrs at random without excluding what is already in result, so duplicates are possible. In GetSameVehicles, the random top-up (the Random seeded from ticks with a count of 500) probably draws from allVehicles. As far as I can tell, that is not the set narrowed by onlyMacroUsageCode and onlyWithPhoto, so it can bring in cars of the wrong kind.

The fixes stay close to each call site. I don't want a general de-duplication pass at the end, because that would quietly cut the result below what the earlier passes meant to pick. In the promotion fill, the last non-promo query also excludes the priority brand, since those cars were handled before. In the sample mix, both top-ups exclude anything result already contains. In GetSameVehicles, allVehicles is set from vPartList right after the photo filter and before the same-body narrowing. I think the earlier filters, probably including the macro usage code, have already run by then, but that ordering still needs a check. The random branch then only runs when allVehicles.Count > 0, so an empty pool does not spin through the attempt loop for nothing.

The main edge case is a pool smaller than max or take. The intended result is fewer vehicles, not padding with repeats. Asking for four used samples should give exactly Focus, Transit and Golf. I repeat that check twenty times because the selection is random. The same-body, near-price request for Focus restricted to "usata" should give only Golf, and the random variant should return nothing but "usata" vehicles.

I'm also adding tests for the slider and for content-based comparisons. GetStockSummary with slider on a new-vehicles filter should yield price codes "20000" and "30000" for both the max and min summaries. Two FiltersDTO values with equal content, whether a brand string or a vehicletypes list, should hash the same. Copy should carry pageSize, vehicletype, mobilecontext and UsedAndBusinsessCarsAsASingleStock. A HashSet using MapPathInfoComparer should collapse entries that differ only in original-value casing or in parent, given the same encoded value, leaving two. Whether those types already behave this way, or need adjusting alongside, still needs a look.